Several test classes each build a temporary one-sheet .xls workbook of text cells by hand, copying the same NPOI loop with a hard-coded column count. Test authors want one shared way to write such a workbook from a sheet name and rows of strings. That removes the duplication and lets other tests reuse it without pulling in NPOI themselves.

Today `ExcelSheetIsReadAsATableAndFiltered` in `ToolsTests` builds its "Contacts" workbook inline: it makes a temp path from a Guid, creates an `HSSFWorkbook` and a sheet, then loops over rows with an inner loop fixed at `c < 2`. The chart wizard test and the linkman import preview test repeat the same block with `c < 3` and their own sheet names. I'll lift this into an `internal static` method on `ToolsTests` that takes the sheet name and a jagged string array and returns the file path. The inner loop will run to `cells[r].Length`, so each row uses its own width instead of a hard-coded count. Putting it on an existing test class, rather than in a new helper file, keeps the change small. Being `internal` and static is enough, since all callers are in the same test assembly.

The other two test files then call `ToolsTests.WriteXls`. They need `using ManageOne.Tests.Core` and can drop their NPOI usings. Each caller still owns deleting the file, so the existing try/finally stays. An empty-string cell, like the last row of the preview test, is still written as a text cell. The existing tests, which should pass unchanged, are the check that the helper writes the same workbooks as before.